A Bazooka blast needs to carry the damage values of the shot that caused it. Today an effect can only be told which bullet or which player made it, so the damage has no way to reach the explosion. Any effect should be able to accept this damage, and a plain effect should just ignore it.

Right now the partial Effect class has two empty virtual hooks. GetThisBullet is how a bullet tells its hit effects who fired them, and GetPlayer(ShootBehaviour) does the same for a skill. Neither passes numbers, so an explosion spawned by a Bazooka shot cannot learn how much damage it should deal. The header comment says this partial lives apart from Effect.cs so that Effect builds before Bullet and ShootBehaviour do. That makes it the natural place for one more hook.

I'll add a virtual SetProperty(int[] damage) with an empty body, matching the other two. A plain effect then ignores it, and the blast effect can override it to store the array. I'm using an int array, not a single value, probably because damage comes as several entries. Whichever code spawns the Bazooka blast still has to call the hook, and the blast subclass still has to override it; I need to check both places. The header comment should mention the new hook too. A test should show that a plain Effect accepts the call without side effects, and that the overriding blast applies the damage it was given.